In the installer code that finds the logged-on user, the variable holding the WMI Win32_ComputerSystem UserName value is named as though it were a computer name. It actually holds a "DOMAIN\user" account string. Anyone reading the username-stripping logic is misled. Please make the naming match what the value is, with no change in behaviour.

The code queries Win32_ComputerSystem through a ManagementObjectSearcher and copies each result's UserName property into a local called computername. It then takes the part after the last backslash as username. UserName is the interactive account, such as "DOMAIN\jdoe", not the machine name. The local's name contradicts the comments around it and invites someone to treat the value as a host name later. I'm renaming it to domainUserName, which describes what it holds: the account with its domain prefix, before stripping.

This is a pure rename inside one method, so nothing outside it needs to change. The behaviour stays the same. A null UserName still becomes an empty string through Convert.ToString. With no backslash, LastIndexOf still returns -1 and the whole string is kept. I could rename username too, but it already reads correctly. No new test is needed beyond what already covers this path. If tests exist, they should still show that "DOMAIN\jdoe" gives "jdoe" and that an empty value gives an empty username.